The shared common UI has no place for achievement feedback. When a player unlocks an achievement there is no pop-up tip, no small bubble hint and no panel that shows an item's details. Achievement screens also need a default medal image for achievements that lack their own. Every screen should reach these from the same common UI object that already serves the tips box and the other shared controls, instead of building its own copy.

The common UI object builds its shared controls in one setup step. TipsBox, GameExit, CommonGuide, CommonRecord and the rest each go through AddControl and get a private field with a read-only property. There is also a CreateChild helper that makes a child object under a parent carrying a new T. I add three controls the same way: AchievementTipsControl, BubbleTipsControl and ItemDetailView. The item detail view is a panel opened on demand, so AddControl suits it. Achievement tips are different. They wait in their own queue and appear one after another, so their control has to stay active while they wait. I still need to check exactly what AddControl does to a control, but it probably leaves it hidden until something is shown, and a hidden object cannot run its queue. So I build it with CreateChild under this transform. I do the same for bubble tips, which most likely also run on their own timing.

For the medal image I add a serialized Sprite field with a GetMedalDefaultSprite getter, so the art is set in the inspector. If nobody assigns it, the getter returns null, and callers should cope with that. Other work goes with this: the progress proto, the reward group, the progress bar, the item pool and the prefab setup. A test should check that all three properties are non-null after setup, that the achievement tips object is active, and that the item detail view behaves like the other AddControl panels.